In the import window, each background fetch from WooCommerce (customers, orders, and products with variations) first stores its result in a throwaway local variable and then copies it to the field. This adds noise to an already long method. The wanted outcome is tidier code with the same behaviour: the same data ends up in the same place.

Right now each Task.Run lambda awaits a WooCommerceDAL call (GetCustomers, GetOrders, GetProductsWithVariations) into a local vResults, then assigns it to WooCommerceCustomersInMemory, Orders, or WooCommerceProductsWithVariationsInMemory. The local does nothing. It isn't checked, transformed or logged. So I can assign the awaited result straight to the target inside the same lambda. That keeps the assignment on the background thread and after the await, exactly as before, and it drops a line and a blank from each block.

I'll keep the Task.Run wrappers and the AppendText calls around them. Removing the wrappers or changing where the assignment happens could change threading or ordering, and that's beyond a cleanup. On exceptions: if a DAL call throws, the field still isn't assigned, as before. No other code needs to change. A test, if any, should only confirm that the three collections still hold the DAL results after import. This is a behaviour-preserving refactor, so existing tests should pass unchanged.